Rows in the G/L transaction ID trash that the A/R payment code stored as a binary-formatted data set cannot be read back. The restricted deserializer refuses a type that a data set's binary form itself carries. Those kept rows need to read and recompress like the XML ones.

GLTrxIDTrashBinder's BindToType resolves each requested type and allows only a fixed set. That set is types from the DataSet assembly plus primitives, string, decimal, DateTime, TimeSpan, Guid, DBNull, object, ArrayList, Hashtable and BitArray. Anything else throws SerializationException. A data set's own binary form carries its remoting version as a System.Version, and Version is not in that set. So every data set this class wrote in binary fails to deserialize. I'll add typeof(Version) to the allowed list rather than open the list any wider, and note why in the comment over the binder.

The APDeposit binder has the same gap and needs the same one-type addition. A test should serialize a small data set through ARPaymentDataAccess's own serializer, recompress it, and read the DocNo and NetTotal values back intact. It should also check that bytes in neither form are still refused.